The shop screen's tabs cannot show which one is selected: each tab needs its icon, in full colour when selected and dimmed otherwise. Switching tabs should also scroll the offer list back to its start, so the player does not land partway down a list.

The shop dialog is getting a tab grid built from the offers' tab numbers, and the shop helpers give each tab an icon name from its index. Today this shared UI helper class only puts buttons into a state through SetButtonState, which toggles isEnabled. Nothing sets a tab's sprite, depth and selected look together, and nothing resets the list's scroll. Probably the tab view and the dialog's tab selection handler will call these helpers, so I want them to be small static methods here rather than code inside the dialog.

For the sprite, I take the first UISprite under the object and set its name and depth. Its alpha is 1 when selected and 0.5 otherwise. I skip quietly when there is no sprite. For the scroll, I look up the UIScrollView that holds the grid and call ResetPosition, doing nothing if the grid has no such parent. A test should check the alpha of selected and unselected tabs, and that the scroll position returns to the start after a tab switch.